The resolver aggregation code fetches account and registration info from resolvers into a variable typed `Object` and then casts it back. The cast hides type mismatches from the compiler and makes the merge logic harder to read. The values should be taken in their real types, with the same merge and first-wins behaviour as today.

Right now, when a resolver is an `IAgentAccountInfoResolver` and `resolutionSucceeded()` is true, I put `getAgentAccountInfo()` into an `Object obj`. I then cast it to `AgentAccountInfo`, either to assign it when `outcome.accountInfo` is null or to pass it to `merge`. The registration branch does the same with `getAgentRegistrationInfo()`, cast to `AgentRegistrationInfo`. The casts suggest these getters already return the concrete types, probably, though I'll confirm their declared return types on the interfaces. If they do, the compiler checks the types directly and the casts go away. So I declare `AgentAccountInfo accountInfo` and assign the registration result straight to `outcome.agentRegistrationInfo`.

The conditions stay exactly as they are: account info merges on every success, and registration info is taken only while `resolvedAgentRegistrationInfo()` is false. A null return from a successful resolver is assigned or passed to `merge` just as it is now. I'm renaming vague `obj`/`array` locals in a few nearby files in the same spirit. Existing tests for first-success and merge order should pass unchanged. At most, one test should pin down that two successful account resolvers merge.